When a Toa element is torn down, its two pump handles, gyy and suh, are released but then set to 0 rather than to the -1 "no handle" value. A later cleanup pass could therefore release handle 0, which it never owned. After release, each handle should read as unset.

The cleanup code guards each pump handle with a check against -1. For gyy and then suh, it releases the handle through globals.Visuelembase.Commands.Pump.Release with GlobalContext only when the value is not -1. After that it writes 0 into the field. Because -1 is the sentinel the guard tests for, 0 looks like a live handle. If this cleanup path runs again, for example through a repeated dispose or a re-entrant teardown, it calls Release on handle 0. That handle probably belongs to something else or is invalid.

The fix is to reset both fields to -1, so the guard's sentinel and the reset value agree. The other option, changing the guard to also skip 0, would wrongly skip a real handle whose value is 0. Other places that initialize or test these fields may need a look to confirm they also use -1. A test should run the cleanup twice and check that Release is called exactly once per handle.